The forms set the group boxes' caption position through several different type names that disagree with each other and probably don't all exist, so the designer code won't build cleanly. I want the properties and position boxes on this form to keep their left-hand caption and compile against one shared definition.

Right now grpProperties and grpPosition both assign StartPosition from GroupBoxStartPosition.Left. Elsewhere the same property is fed from LabelPosition, GroupBoxStartPostion, GroupBoxStyle and GroupBoxRectangleStart, which looks like several drifting names for one concept. I'm introducing a VelveTo.Controls.GroupBox with a nested StartPositions enum and an int StartPosition property, so this form needs to follow that. The property is int on purpose, because some forms pass a bare number, so each assignment here becomes the Left member cast to int. I keep Left rather than picking another member, so the intended layout stays the same. Because the box draws as the standard one, I don't expect any visual change.

Every other form using the old names has to move to the same cast form in the same pass, or the build still fails. That includes the ones already using GroupBox.StartPositions without a cast, since an enum won't assign to int implicitly. A test should check that the project compiles and that both boxes report (int)StartPositions.Left. It should also confirm the designer still round-trips the value, with 0 (None) as the default.